Several menu paths are untested or misbehave. In the inventory, tapping delete or upgrade before any item is selected should do nothing: no item is removed and no upgrade panel opens. The daily-reward calendar should colour the day-10 and day-11 cells correctly as the streak nears its wrap-around. Restarting a fight from the pause menu should leave the restarted fight running. Each case needs a regression test.

M8_InventorySelectEquipDeleteAndAdd currently opens the inventory and goes straight to b_additem, so it never covers tapping b_delete or b_upgrade with nothing selected. I'll tap both first, wait 0.1, and check that the "items" pref is still "1" and that no "upgradePanel(Clone)" exists. Only then add an item and keep the existing assertions. That pins down that an empty selection is neither deleted nor offered for upgrade. The handlers themselves probably need guards, and they still need a look.

The daily-reward test jumps dayNum2 to 11 and checks that the next day's load resets it to "1", so it never sees the calendar on the day before. I'll set dayNum2 to 10, force a new day with weekDay4 = 0, and reload MainMenu. The d10 cell should then contain the yellow RGBA and d11 the green one, probably marking the claimed day and the current one. A second weekDay4 reset and reload keeps the existing wrap assertion. The fight pause-restart check comes in alongside: after b_restart, Time.timeScale must be 1.